The invoice item details page shows the bottom tab navigation bar, but it should show the top tab template. The class is also split across several partial files that define the same members more than once, so the page does not build cleanly. The page needs to compile and open with the top tab navigation.

The constructor builds the page in code. It fills the page resources with the template selector, sets Title to "Details", and assigns ControlTemplate by casting Application.Current.Resources["NavigationBottomTabTemplate"]. The real fix for the navigation is to point that lookup at "NavigationTopTabTemplate" instead. The key has to exist in the application resources, because the dictionary indexer fails on a missing key rather than returning null. Separately, InvoiceItemDetailsView is spread over several partial declarations that repeat things. The XamlCompilation attribute appears on more than one part, and another part has its own constructor calling InitializeComponent. EntryTextColor is declared more than once.

I drop the attribute from this part along with the other parts, and the unused Forms using goes with it. The duplicate constructor, the extra EntryTextColor fields and the stray CreateSectionLabel come out elsewhere, so each member lives in exactly one part. A test should construct the page and assert that ControlTemplate is the top tab resource.